The designer code for the related-forms tool refers to the date-type enum through the fully qualified path Dalratra.Controls.EnterDataXtra.IDateType. The enum's location is being reorganised across the solution, so that path needs to go. The form should use the unqualified IDateType name so it builds and stays in line with the other forms.

In this form, fromDate and toDate set DateType to Dalratra.Controls.EnterDataXtra.IDateType.Miladi. The sibling forms are getting the same treatment. They use a bare IDateType for DateType, IFormatetype for FormatType and ICardType for SearchAutoType, and some DateFormat references are moving to Dalratra.Classes.DateFormats. That suggests these enums now resolve from a namespace the forms already import, or from one a using directive brings in. Whether this file's usings already reach the enum's new home still needs a look. If they don't, one has to be added, or the bare name won't compile.

I'm leaving DateFormat alone here. It uses BSE.Windows.Forms.DateFormats.MinusShort, not the EnterDataXtra path, so it is outside this cleanup. The Miladi value and the other properties stay the same. The designer may rewrite the qualified name on its next save, so it's worth checking it keeps the short form. The check is that the project compiles and both pickers still default to Miladi.